When a debt is transferred from one account to another, the two journals that get built post against Payables and Receivables in a way that records the transfer as a payable on both sides. The debt should instead move on Receivables: the source is credited, the target is debited, and the other leg of each journal goes to the Main account so that it cancels out across the pair. Each journal must still balance on its own. The explanatory comment should describe these postings correctly.

Right now the method fills two journals with the amount from txtAmount. CreditJournal gets Payables credited and Receivables debited. DebitJournal gets the mirror: Receivables credited and Payables debited. The comment above talks about Savings and Debitors, which matches neither the code nor what we want. Each journal balances. But the source ends up with a debit on Receivables, which is the wrong direction for giving the debt away, and both sides touch Payables even though nothing is owed by us. So a transfer distorts Payables and points the receivable the wrong way.

The fix is to make Receivables the account that carries the movement. It is credited in CreditJournal, where the debt leaves the source, and debited in DebitJournal, where the debt lands on the target. Main is the balancing leg: debited in CreditJournal and credited in DebitJournal, so it nets to zero across the two. Changing only the comment would leave the wrong postings. Keeping Payables and just swapping directions would still misclassify the transfer. Main is a neutral counterpart that nets out, so it is the clean choice. Amounts stay parsed from txtAmount exactly as before, and the comment is rewritten to state the new entries.

Journals already saved with the old Payables entries stay as they are. Any report or balance that expects transfer entries on Payables probably needs a look. A test should build a transfer for a fixed amount and check four things. Each journal's debits equal its credits. Receivables is credited in CreditJournal and debited in DebitJournal. Main sums to zero across both journals. No ledger references Payables.